The chain is laid out off-centre whenever pieces have horizontal spacing, because the gaps are not counted when the starting offset is worked out. The renderer cache is also judged fresh against the number of prefabs, not the number of pieces, so it can be reused when stale or rebuilt needlessly. Pieces should be centred with spacing taken into account, and a missing renderer should be reported clearly.

ChainLengthRecalculateMeshes treats _meshRenderers as fresh when its count equals prefabs.Count, yet the loop that fills it adds one renderer per piece. When length differs from the prefab count, the cache is either rebuilt on every call or accepted with the wrong number of entries. I compare against this.length, which is what the loop actually produces. In the layout code, currentLenght starts at minus half of ChainLengthRecalculateMeshes(). That value probably covers only the piece widths, so any non-zero spaceX pushes the chain to one side. I add (length + 1) * spaceX, one gap before, between and after the pieces, before halving.

Because the cache can still hold fewer renderers than pieces, I guard the index: when i is at or beyond _meshRenderers.Count, I destroy the spring and rigidbody, log "Chain : Missing Renderer" and return. This matches the existing null-gameObject branch, and it avoids silently wrapping through i % count. A test should check that the pieces sit symmetrically about zero for a non-zero spaceX, and that the cache is not rebuilt when its size matches length.